A client asking the AV service whether settings are loaded can get a stale answer or a false one, even after the options have been loaded, because that flag is kept per engine object. The answer should reflect the real loaded state of the options, whichever engine instance serves the request.

Right now `SettingsLoaded` is an auto-property with a public setter, held on each `AvServiceEng` instance, and `_avStates` and `Host` are instance fields too. If the service host builds more than one engine object, which is probably the case for per-call or per-session use, one instance can load the options while another still reports `SettingsLoaded` as false. The flag also has to be set by hand and can drift from `_avStates`. I would rather not add more bookkeeping to keep it in sync. Instead I make `_avStates` and `Host` static so all instances share one state. `SettingsLoaded` then becomes read-only and is computed as `_avStates != null && _avStates.OptionsLoaded`. That guard covers the case where the states object does not exist yet.

Dropping the setter breaks any code that assigns `SettingsLoaded`, so I still need to find those callers, probably in other files, and remove or redirect them. Turning `Host` static means existing `this.Host` or instance uses need checking. While I'm in this file, I'm also updating the comment on `lockReport` to name the callbacks it protects: `OnAvPreScan` and `OnAvReportFileStatusData`. A test should pin down three things. A fresh engine instance reports loaded after another instance has loaded the options. It reports false before `_avStates` exists. It reports false while `OptionsLoaded` is still false.